In the custom report designer's condition groups step, deleting a condition group and then pressing the add-group button does not give the expected result. The deleted group seems to stay selected, so the next group is placed under it and is not a new top-level group. The blueprint then ends up with the wrong set of sentences. After a group is deleted from its right-click menu, the next add-group should create an ordinary new top-level group, just as it would if nothing had been selected. This keeps report conditions predictable for users who edit groups.

In the sentence displayer, deleting a condition group edits the report blueprint, raises OnReportBluePrintChanged, and calls Invalidate so that OnPaint rebuilds every symbol from the edited blueprint. It never clears SelectedItem. Clicking the group's "(" symbol to open its context menu also selects that group. So after "Delete Condition Group", SelectedItem probably still refers to the removed sentence. The add-group path most likely looks at the current selection to decide where the new group goes, and it then nests the new group under a group that is no longer in the tree.

The fix I prefer is to reset SelectedItem to null in the delete handler, right before OnReportBluePrintChanged is raised. I also fire OnSelectedItemChanged with the null value, so listeners such as the designer's buttons, or whatever else tracks the selection, stay in step with it. I could instead have the add-group code check that the selection still exists in the blueprint. That would only cover this one consumer and would leave a stale selection around for everything else. Clearing it at the point of deletion is simpler. It also fits the fact that the symbols are rebuilt anyway, so the old selected symbol no longer exists. One thing still needs a look: whether the other delete branches in that handler share this code path, because the clear should apply to all of them.

The test should reproduce the user's steps. It builds a custom report on the FBO data view with a Tracking ID display field, moves to condition groups, and adds a condition and then a group. It then clicks the second sentence's clickable TextSymbol, pops up its context menu, and deletes the group. A further add-group should leave exactly 2 sentences in the blueprint, meaning the first group and the new top-level one. The clicks and the menu popup are raised by reflection because OnClick and OnPopup are not public.